When the clear-fields strategy runs more than once on the same data window, grids that were cleared earlier are no longer collected or flagged for automatic row addition. Later clears should treat every auto-add grid as on the first clear, so repeated clears behave the same.

PerformStrategy rebuilds mListOfStrategiesToRun on every call, but mDataTablesAutoAddedGrids is never reset, as the existing comment says. Tables recorded on an earlier run stay in the map. The collection and flagging step probably skips tables that are already present, so on a second run those grids are not flagged and not handled. After the clearing pass, the loop over the map sets IsDuringAutomaticRowAddition back to false on each grid. After that point the entries have no further use.

I'll clear mDataTablesAutoAddedGrids right after that reset loop, before dw is set back to mDataWindow. Clearing at that point, rather than re-creating the map at the start of PerformStrategy the way the strategy list is, keeps the map intact while the reset loop reads it. It also leaves it empty for the next call. The comment needs updating to describe the new lifetime. I still need to check whether nested ClearContainerFieldsStrategy runs rely on the map after this point. A test should run the strategy twice on the same window and check that the grids are flagged and auto-added again on the second run.